Each of the six `Split` overloads in `StringSplitter` begins with the same block. If the shared buffer has fewer than 128 slots, the block calls `init` to get a fresh 128-slot buffer. This guard matters because the char `SafeSplit` can leave the buffer trimmed below 128. Having six copies means any future change to the guard has to be made in six places, and one could easily be missed. I want the guard written once, used by every `Split` form, and behaving exactly as it does now. The doc comment on the char `Split` should still explain why the buffer is restored.

All six `Split` overloads start with the same check: if `buffer.Length < 128`, call `init()`, which sets `buffer = new string[128]`. The overloads take a char, a string, or a char array as the separator, each with and without `StringSplitOptions`. The check exists because the non-safe forms have no bounds check and write into the buffer assuming 128 slots. The char `SafeSplit` can leave a shorter array behind. Nothing about the condition differs between the copies, so they are pure duplication. The risk is that a later change, such as a different size or a different restore policy, gets applied to some overloads and not others.

I'll add one private static helper, `restoreBuffer`, that holds the condition and the `init()` call, and replace each block with a call to it. It sits next to `init` and carries a short doc comment saying why it exists. I could instead put the check inside `init` itself or inside the `Results` getter. But `init` is an unconditional reset, and the getter shouldn't have side effects, so a separate guard keeps the meaning clear. The helper has to run first in each method, before `pieces`, `last` and `stop` are set up, so the order stays the same. The doc comment on the char `Split` currently says the trimmed buffer is replaced "as every Split form does". I'll shorten that to point at `restoreBuffer`. The remarks about overflow past 127 separators, stale entries past the count, and "a,b," giving 3 pieces stay as they are.

Behaviour shouldn't change at all, so tests should confirm that. After a char `SafeSplit` that shrinks the buffer, each of the six `Split` forms should again see `Results.Length` of 128 and return the same pieces as before. A buffer that is already 128 slots should not be reallocated, so stale entries past the returned count should still be there.